Round-tripping files through the SFTP helper is unreliable. The URLs that listing a remote folder returns do not reliably point back to the files they came from. A file whose name contains spaces cannot be fetched, because the name is used in its escaped form. Paths with a trailing or doubled slash trip up the directory walk on connect. Listing a folder and then downloading each returned URL should simply work, including for names with spaces and for directories written with or without a trailing slash.

When the listing builds each URL, it appends `f.FullName` from the SFTP client to `sftp://host:port`. FullName is whatever path the server resolves the file to. After `ConnectAndExecuteAction` has changed into the directory, that path probably does not match the directory the caller put in the URL, for example when the server resolves relative to a home directory. I would rather build the URL from `path.Directory` plus `f.Name`. I trim the slashes so exactly one `/` joins host:port, directory and name, and so an empty (root) directory gives `host:port/name` and not a doubled slash.

On the download side, `uri.Segments.Last()` keeps percent-escapes, so a name like "my file.txt" reaches the server as "my%20file.txt". I unescape it with `Uri.UnescapeDataString`. The folder part is currently cut at the last `/`, which drops the trailing slash. I keep the slash, so the folder URL clearly names a directory. That creates a trailing empty segment when `p.Directory` is split, and today empty segments, including one from a leading slash or `//`, end up in an `Exists("")` check. Splitting with `RemoveEmptyEntries` skips them, which covers trailing, leading and doubled slashes in one place. Nothing else in the loop should need to change, though the per-segment `Exists`/change-directory logic still needs a look to confirm that skipping is enough.

Tests should list a directory and then download every returned URL. The cases to cover are a file name with a space, a directory given with and without a trailing slash, a doubled slash, and the root directory. Each case should pin the exact URL string the listing produces.